The form's map setup code casts `_mapConfig` to `MapConfigure` on nearly every line, in the page-switch handlers and throughout `UpdateMapConfig`. That makes the long blocks of drawing, area and masking settings hard to read and review. It also means a wrong object type would only fail at run time. I want this cleaned up so the configuration reads plainly, with each setting visible at a glance. Behaviour must not change: every page, flag and numeric setting should stay exactly as it is today.

Today every access to the map configuration goes through `((MapConfigure)_mapConfig)`. That covers the three page handlers, which set `_detectionArea`, `_maskingAreaMode` and the `ShowDetectionArea`/`ShowMaskingArea` flags, and all of `UpdateMapConfig`. Page 1 is the only page that hides the masking layer. `UpdateMapConfig` fills in `AreaMapConfig`, `MapDrawingConfig`, `MaskingMapConfig` and `MapData`, e.g. scale 2.0, angle 190, 380 center steps, 30000 max distance, and a masking grid of 200 by 109 blocks. The cast changes none of these values. It is noise that adds sixteen characters to each access and hides the property being set.

The cast is there probably because `_mapConfig` was typed as something more general than `MapConfigure` at some point. A cast like this also defers type checking to run time. If the field ever held a different object, the first statement would throw an invalid-cast exception at the start of `UpdateMapConfig`, before any setting is written. Taking the cast out means the compiler checks member access against the field's declared type.

I want to drop the casts and use `_mapConfig` directly, rather than adding a local such as `var cfg = (MapConfigure)_mapConfig;` at the top of each method. A local would shorten the lines but keep the run-time cast. It would also repeat the same step in four methods and still hide the real type of the field. Accessing the field directly only works if its declaration already exposes `AreaMapConfig`, `MapDrawingConfig`, `MaskingMapConfig` and `MapData` with the same members as `MapConfigure`. I need to check the declaration of `_mapConfig` and where it is assigned. If it is declared as an interface or base type, it probably has to become `MapConfigure`, and wherever it is created has to match.

Semantics must not change, so I am keeping a few details exactly as they are. `MapSize` is taken from `lblView.Size` only while both width and height are 0. `Unit == 1` turns meters off, and any other value leaves them on. `DetectVLine` is parsed only when `Function` equals `DETECT_MODE_CONFIGURE.Throwin` and is forced to 0 otherwise. `ShowInitialArea` is on only for page 1. `StepResolution` is computed as `Angle / ActiveStep`, so it depends on `ActiveStep` being assigned from `_searchInit.StepCount` first. The statement order stays the same, which keeps that dependency intact. The chained assignment of the four `ShowLayer` flags must stay one expression.

Nothing else in behaviour needs to move. Where the field is declared and constructed may need the type adjustment described above, and I should search for other casts of `_mapConfig` in the file so the style stays consistent. The int.Parse calls on `AreaType`, `AlertType`, `DetectionRangeA`, `DetectionRangeB` and `DetectVLine` keep their current failure behaviour. The loop copying `_searchInit.Distance` into `InitialArea` still assumes `Distance` has at least `StepCount` entries.

A test should pin down that the result is identical. After each page handler runs, the detection mode, masking mode and the two show flags should match the values above. After `UpdateMapConfig`, the area map numbers, the masking block counts and the computed `StepResolution` should match. `DetectVLine` should be 0 outside Throwin mode, `IsMeter` should follow the `Unit == 1` rule, and `MapSize` should not be overwritten once it is non-zero. A build also confirms that the declared type exposes every member now accessed directly.